Several places in the Nexus application-management code carry explicit casts that do nothing. These appear when loading application definitions, adding an application from a file, building icons for application nodes, and collecting applications for a selection dialog. The casts include casting strings to object before getting a file name, casting the Nexus resource icon to Icon, casting an ApplicationDefinition to iSaveable when saving, and casting a dictionary's Values to ICollection. They make the code noisier and suggest type conversions that aren't happening. They should go, with behaviour exactly unchanged.

The code compiles and works today, but it is littered with casts the compiler doesn't need. Utilities.getFileNameWithoutExtension is called with APD.Dll and openFileDialog1.FileName, each cast to object first. Properties.Resources.Nexus is cast to System.Drawing.Icon before being assigned as a fallback when Nexus.getIcon returns null. AppDef is cast to iSaveable when handed to Nexus.Context.save. Nexus.Applications.Values is cast to ICollection before ArrayList.AddRange. Each cast widens to a type the argument already converts to implicitly, or restates the type the expression already has, so readers are led to look for a conversion that doesn't exist.

Dropping the casts is the whole fix. The one thing to watch is overload resolution. If getFileNameWithoutExtension has both a string and an object overload, removing the object cast would switch the call to the string overload. I need to check the Utilities signatures before relying on this. If only an object parameter exists, the call binds the same way. If a string overload does exist, I have to confirm it gives the same result, because otherwise the cast was deliberate. The same check applies to Context.save: ApplicationDefinition is clearly an iSaveable, since it sits in the getSaveables loop, but I should make sure no more specific overload would now win. Properties.Resources.Nexus is probably typed as Icon in the generated resources, which would make that cast an identity one. ArrayList.AddRange takes ICollection, and a Dictionary or Hashtable Values collection already implements it, so binding doesn't change.

I prefer editing the call sites over adding wrapper helpers or changing the signatures of getFileNameWithoutExtension or save. Those would be bigger changes that could ripple into other callers for no gain. I also won't touch the nearby explicit cast in the ApplicationDefinition pattern-check block, because that downcast is needed. The comments around the icon fallback and the DllDir path handling stay as they are.

Nothing else needs changing if the overload check holds. A test should confirm three things. The application name derived from a chosen file is still the file name without extension. Applications without their own icon still fall back to the Nexus resource icon. A newly added application definition is still saved and found by its "AppDef.Interface." prefixed ID. A build with no new warnings or ambiguity errors is the main signal.